The start page's link drawing code is cluttered with explicit float casts on rectangle coordinates that the compiler already performs implicitly. This makes the method noisier to read, and analyzers flag the casts as redundant. The drawing should read cleanly and render exactly as before.

In the method that draws an item link, the code fills a RectangleF named lL from the integer rectangle rect. It writes (float)rect.Left, (float)rect.Top and (float)rect.Width into X, Y and Width. Because rect's members are probably ints (the casts suggest a Rectangle), C# already widens int to float implicitly. So these casts change nothing and only add noise. The same holds for rect.Top + headerSize.Height. There the int is promoted to float anyway, since headerSize's Height is float-typed, just as the header rectangle's Width and Height are assigned straight from headerSize.

I'm dropping the casts in both places where lL is set up, for the header and for the description. I'm not rewriting this as a RectangleF constructor or some other refactor, because that would widen the change past a cleanup. The values are the same, so rendering should not change. The other places the project touches may carry the same kind of cleanup, and I should check them the same way. This needs no new test beyond confirming it still builds and the start page looks unchanged.